The directive-statistics list page in the DanhSachChiDao dashboard area does not build or show its rows correctly. It should construct cleanly, render each directive with the directive row layout, and be reachable through navigation alongside the other directive pages.

ThongKeChiDaoListView currently declares a public constructor that calls InitializeComponent, and its ListView gets an ItemTemplate built from LoadDataTemplate. The class is partial, and another part of it probably declares the constructor as well, so this copy is a duplicate that should go. The page is built entirely in code, with the copy overlay added last. LoadDataTemplate is a generic name that the detail page also uses for its attachment rows. For the list, I point the template at LoadChiDaoItemTemplate, the builder meant for directive rows. I still need to check that this method exists on the page and returns the ViewCell the list expects. Otherwise the grid layout, the IsHaveData visibility binding and the InfiniteScrollBehavior stay as they are.

Other pieces change along with this. Menu_DanhSachChiDaoView sets its own item template in its constructor. ChiTietVanBan_ChiDaoView gains a constructor and registers the "ListFile" name scope. Icon font lookups go through OnPlatform<string> casts. The directive views and CalendarMutiDateView are registered for Prism navigation. A test should navigate to ThongKeChiDaoListView, check that it builds once without error, and confirm that the list renders directive rows when data is present.